MakeLine hands back a line that never carries the coordinates it was given, so callers cannot use its result directly, for example as an argument to LineIntSecCC. It should return a line holding the given start and end points, unaffected by later MakeLine calls.

Today MakeLine writes the four coordinates into the shared stLine that the C-suffixed methods such as VecParaMoveRightC read. It then returns objLine, which is declared with Dim objLine As LineType and never assigned, so the caller gets an empty or default line. The obvious shortcut is to return stLine itself. I am avoiding it because the caller would then hold a reference to shared state, and the next MakeLine would silently move a line they already have. Instead I create a new LineType and copy X1, Y1, X2 and Y2 into its StPoint and EnPoint. This probably relies on LineType's constructor creating those point objects, which I still need to confirm. stLine keeps being written as before, so the C methods behave as they did.

The test in ParallelOffset_RightAndLeft keeps the result of MakeLine(0, 0, 3, 4). It calls MakeLine(1, 1, 2, 2) afterwards and asserts the kept line still reads 0, 0, 3, 4. That pins down both that the result is filled and that it is not aliased to stLine. An intersection test that feeds two MakeLine results into LineIntSecCC exercises the same path. Separately, the LineType2 constructor sizes its point arrays before assigning PointNm, so they get one entry whatever the count. I am moving the PointNm assignment first, and a boundary test should write to the top index.